The project wizard and its helper code are brittle. While a background action runs, the IDE window freezes and stops repainting. This happens because the wait loop only yields the thread and never pumps messages. Project generation can also crash with a null reference in two cases. One is when the wizard engine returns no items. The other is when the custom-properties XML holds nodes without attributes, such as comments or text. The wizard should keep the UI responsive during long actions and should tolerate both of these inputs without throwing.

The helper that runs innerAction starts it with BeginInvoke and then loops, waiting 250 ms on the async handle each pass. When the wait times out it calls Thread.Sleep(0). That only yields the timeslice, so the calling UI thread processes no window messages until the action finishes. Only a single Application.DoEvents runs after the loop. I want to call DoEvents inside the loop instead of Sleep(0), so the IDE repaints and stays alive every 250 ms. Reentrancy is the price of this: user input can be handled while the action is still running. That tradeoff needs a look, but it matches the DoEvents call that already follows the loop.

In the generation path, GenerateProjectItems can evidently return null, because the loop over items already checks for null. The Sort call just before it does not check, so that call throws first. A null-conditional on Sort makes it consistent with the guard after it.

Inside the custom-properties XML, child and prop are XmlNode values. XmlNode.Attributes is null for anything that is not an element, such as comments, whitespace or text nodes. So child.Attributes["Name"] throws on a commented file. Putting ?. before the indexer yields null instead, and the existing IsNullOrEmpty and null-value checks then skip those nodes. A test should feed a props document containing comments, plus an engine result of null, and assert that no exception occurs and that valid properties are still collected.